Encrypting a report PDF into a folder that doesn't exist never finishes: the save keeps trying new file names forever and the export hangs. A missing folder should fail straight away with a clear error, and only a target file that already exists should cause a fallback name.

Right now EncryptPdf catches every IOException in its save loop and moves on to the next name: "name (0).pdf", then "name (1).pdf", and so on, with no limit. That is fine when the target file exists and is open elsewhere. But a missing folder also throws an IOException (a DirectoryNotFoundException), and no new file name can fix that. The loop spins forever. I'll narrow the catch with a filter so it only retries when the file it just tried, sPdfNew plus ".pdf", exists. Anything else propagates. I prefer this to a retry cap because a cap would still swallow the real cause. I'll also fix the comment above the loop.

For the test, I'll add a case to the existing encryption test that calls EncryptPdf with a destination inside a folder that doesn't exist. I'll run it on Task.Run and wait with a 30-second timeout, so a regression fails the test instead of hanging the suite. The test asserts the inner exception is a DirectoryNotFoundException.